The data-label view sources under GrapeCity.DataVisualization.Chart pull in many namespace imports and aliases that are no longer needed or point at namespaces that are gone. The string helpers they use now come from a different namespace. The imports should match what each file actually uses, so the chart library builds cleanly and stays easy to read.

Right now _BaseDataPointLabelView brings in GrapeCity.DataVisualization.Common and GrapeCity.DataVisualization.Chart.Models. It also brings in a set of underscore-prefixed interface namespaces, such as _TypeScript_Interface__Common and _Chart_Renders_Interface, and an alias dp for Chart.TypeScriptSupport. The class body probably uses none of these. The string utilities it needs now sit in GrapeCity.DataVisualization.String. So I replace the Common import with that one and drop the rest. I keep System, System.Collections.Generic, System.Linq, TypeScript, Options and the dq alias for JavaScriptStrings, because the label view probably still uses those JavaScript string constants.

Sibling files need the same cleanup. These include _BaseDataLabelContainerView, _BaseDataPointLabelContainerView and _DefaultDataPointLabelContainerView. Where a file never uses dq, I drop that alias as well. I am not doing anything wider, like moving the types into other namespaces; the goal is only correct imports. The real check is that the project compiles. Any leftover use of dp, or of a type from a removed namespace, would fail the build and need a fix. There are no behaviour changes to test beyond that.